The bucket tool misbehaves when a stroke ends outside the picture. Letting go past an edge should fill nothing, but the fill is currently started from a pixel that is not in the picture. Letting go inside the picture must still fill as before. I also want confidence that the free-draw tool box is usable as laid out on screen. Every tool button should sit in its own spot, clear of the drawing area and of the other buttons. Clicking each one should select its tool without changing the drawing mode.

Today `FloodFill` pushes `y * width + x` onto its stack without asking whether the point lies inside the `width` by `height` area. A start with negative `y`, or `y` at or past `height`, indexes outside `pixels`. A start with `x` past the right edge or below zero is worse in a way, because the flat index can wrap into a neighbouring row and quietly fill a region the user never touched. The bucket probably passes the release point straight through, so a release past an edge reaches this path. I'll check the exact call site, but the cure belongs in `FloodFill` itself.

I'll only push the start when `x` and `y` are both within bounds. If they are not, the loop never runs and the pixels stay as they are. Clamping the point to the nearest edge is the obvious alternative, but it would fill whatever region touches that edge, which is the wrong result for letting go outside the picture. Guarding in the bucket tool instead would leave the shared routine open to the same fault from any other caller. The summary comment should also say that a start outside the area fills nothing.

The test helper `Stroke` needs work too. It looks up `DrawingArea` by a hard-coded path and sends pointer events there, whatever actually sits on screen at that point. A button covering the middle of the picture would go unnoticed. So I'll have it send events to the top-most raycast hit at the centre, found with `EventSystem.current.RaycastAll`. I'll also give it a `reach` argument so the drag can end far from the centre. With a reach of 1000 pixels the hot spot ends well outside the picture, and with 0 it ends at the centre. The default stays at 80 so existing tests keep their behaviour. If the raycast finds nothing, taking the first hit throws, which is acceptable in a test because it flags a broken layout loudly.

The new bucket test selects the bucket and strokes with reach 1000, then asserts that the active layer has no red. It then strokes with reach 0 and asserts that red appears. This pins both sides: nothing filled outside, and normal filling still works. The second half also guards against a fix that simply disables the fill.

For the layout test I'll compute each button's screen rect from its world corners. Each rect must not overlap the drawing area's rect, and must overlap exactly one button's rect, its own. Then I'll click whatever the raycast finds at the centre of each button under `ToolButtons`, not the button object directly, and record `activeTool` after each click. The recorded list should equal `activeToolContainer.tools` in order, which catches a button hidden under another or wired to the wrong tool. Afterwards `drawingMode` should still be `ZERO`.